GotoGridCellByVal fails when it is asked to focus a column that the grid does not have. In that case it should fall back to the matching row's first visible cell, as it already does for a hidden column, so callers with mismatched grids still land on the found row.

When a row matches, GotoGridCellByVal reads grid.Columns[focusColumn].Visible. If the column is visible, it uses that cell. Otherwise it uses the cell at FirstVisibleColumn(grid).Index. The hidden-column fallback already exists. But when focusColumn names a column that is not in the grid, the name lookup probably yields nothing, so reading Visible fails before the fallback is reached. The search succeeds and then the focus step breaks.

The smallest fix is to test grid.Columns.Contains(focusColumn) before reading Visible, so a missing column takes the same fallback as a hidden one. I prefer this to catching an exception or asking every caller to check the column first. I also update the summary to say that a hidden or missing focus column gives the row's first visible cell. Two cases still need a look: a null focusColumn, and a grid with no visible columns at all.

Tests should cover three cases: a missing column name returns the first visible cell of the matching row, a hidden column behaves the same way, and a visible column is still focused directly.